In the message-saving loop of MSGDuplicatesRemover, several branches declare a string as empty and then overwrite it on the next statement. This happens for the summary text file path, the per-message info row, the generated .eml file name and the destination path for copied files. The empty value is never read, so each pattern is noise: it reads like the variable might be used before assignment, and static analysis flags the assignments as useless. I want these declarations tidied so each variable gets its real value when it is declared, with behaviour left exactly as it is.

The saving loop branches on iSavingType, and several branches share a two-step habit. A local string such as strTxtPath, strInfo, strBelmetixFileName or strFilePathName is declared and set to string.Empty, followed by a blank line, and the very next statement assigns the real value. The strTxtPath value is built from folderPath and two resource strings. strInfo comes from BuildMessageRow or ExtractAddresses. strBelmetixFileName is folderPath plus "html_", the counter num and ".eml". strFilePathName is folderPath plus strFileName. Nothing reads the empty value between the declaration and the assignment, so the initializer is dead.

The fix is to fold each pair into one declaration that takes the real expression. I'm choosing this over leaving the empty initializer "for safety". The compiler's definite-assignment check already guarantees the variable is set before use, and a placeholder only suggests, wrongly, that some path might read it. I'll keep var out of it and keep the explicit string type, to match the surrounding code. The evaluation order stays the same. In the try blocks, the resource lookups and BuildMessageRow still run inside the same try, so any exception they throw is still caught where it was. strBelmetixFileName is still computed before its try block, exactly as it is today.

The edge cases are about scope and reuse. strTxtPath and strInfo are declared in more than one branch, but each declaration sits in its own block, so merging the lines causes no name clash. strFilePathName depends on strFileName, which may be reassigned from strTreePath.Substring just above it. The merged declaration still comes after that conditional, so it picks up the adjusted name. No other file needs to change, and no signatures move.

Because the behaviour is unchanged, a test should confirm equivalence rather than anything new. For the text-report saving type and for type 26, the text file should be created once and appended with the separator resource and the row text. For type 20, the .eml file should appear with the html_ prefix and num in its name. For the copy path, the file should land at folderPath joined with the trimmed file name, overwriting any existing file.